The account-status enumeration now has one name per status, and the older alternative spellings are being retired across the code. The report class ClsReport2 still refers to the old names for in-operative, dormant and closed accounts in its status filters and in its report-heading text, so it no longer lines up with the rest of the solution. Please bring these report paths onto the current status names. Filtering by any status and the heading wording ("For In-Operative", "For Dormant", "For Closed") must behave exactly as before.

ClsReport2 builds SQL by appending a status condition chosen by a numeric selector. Cases 1, 2, 3, 7, 8, 9, 4 and 5 each map to a member of EnumClass.AccountStatusEnum. One block filters on c.status. Another filters on d.status and ends with " order by d.ledger,a.acno". A separate Select Case on mStatus picks the heading fragment, such as " For Operative " or " For Closed ". Three of these mappings use InOperative, Dormant and Closed.

The enumeration is being reduced to a single name for each status. The transaction and validation code settles on InOperativeAccount, dormantAccounts and AccountClosed. That code used to mix Inoperative, InOperative, Dormant, AcDormant, Closed and AcClosed, and Freezed becomes Frozen. Once the duplicate names are gone, this report class still references them and will not compile, or it will depend on aliases that are meant to go away. The fix is to point the three affected cases at the surviving names in all three places. Regular, WithdrawalStopped, OperationsStopped, SuitFile and the other members keep their current names.

I could keep the old names as extra enum members so this file compiles without edits. That would keep the ambiguity the consolidation is meant to remove, and different modules would go on spelling the same status in different ways. I could also replace the enum references with literal numbers in the SQL, but that would separate the report from the enum definition. Renaming the references keeps the report tied to one source of truth.

This is only safe if each new name has the same underlying value as the old name it replaces. Otherwise the generated WHERE clause would quietly select a different status. I need to check this in the enum definition, especially because old spellings such as AcClosed and AcDormant may have had values of their own. That would matter for bStopPayment, and it is worth checking for this report too. The mixed casing of dormantAccounts is unusual, but VB is case-insensitive, so it has no effect on behaviour. I also need to search the rest of the project for any remaining InOperative, Inoperative, Dormant, AcDormant, Closed, AcClosed or Freezed references on AccountStatusEnum. Other reports and forms probably need the same edit. The user-facing text stays as it is: " For In-Operative ", " For Dormant " and " For Closed " remain the labels.

The main check is that the solution builds with the old names gone. Beyond that, a test should run the report query builder with selectors 2, 3 and 9 in both blocks. It should assert that the emitted condition contains the same numeric status values as before, and that the d.status variants still end with the existing order-by clause. A snapshot comparison of the SQL strings before and after the rename is enough to show that the rename changes nothing.